The slide list control no longer builds against the reworked acquisition and document libraries. Enum members it uses for image kinds, slide states, tissue detection and naming have new names. The profile-file lookup and the image-container rebuild now take extra arguments. Two container types are now ambiguous. The control should compile again and behave exactly as it does today:
- opening images on double-click,
- the reset and open menu entries and when they are enabled,
- saving an adapted profile,
- switching slide naming on click,
- renaming a slide together with its files.

This control reaches into the slide and document model in many places. It asks a `SlideItem` for its main image path with `ScanImages.Image` and for a second file with `ScanImages.ReviewData` during rename. It compares slide states against `inBaseImageResult`, `inSlidePreview` and `Created`. It tests `TissueDetectionModes.NonTissueFinder` when saving an adapted profile and sets `NamingConvention.Barcode` on a left press. It calls `FindDataFiles()` with no argument to refresh the scan profile category, and `BuildImageContainer(null)` after a successful rename. The libraries those members come from have been reworked, so none of these references resolve any more. My job is to map each one onto its new counterpart without changing what the control does.

The mapping I intend to use is:
- `ScanImages.Image` becomes `Default`, and `ReviewData` becomes `FocusMap`.
- `inBaseImageResult` becomes `Slide_Finished`, `inSlidePreview` becomes `Slide_Previewed`, and `Created` becomes `Slide_New`.
- `NonTissueFinder` becomes `Manually`.
- `NamingConvention.Barcode` becomes `Automatic`.

Several of these names are not obviously the same concept, so I still need to confirm each one against the enum definitions. `FocusMap` for a file the surrounding comments call the fine label or ReviewData file is one. `Automatic` for what the click handler's comment calls Barcode naming is another. I am not rewriting the comments in this pass, so they will keep the old wording.

The ordering comparisons matter most. The delete/reset path and the menu enablement both use `LastSuccessfulProcessingState >= Slide_Finished`. The command's can-execute uses `SlideProcessingState >= Slide_Previewed`. These only keep their meaning if the new `SlideState` declares its members in the same relative order as the old one did. I will check the declaration order, not just the names. An equality check would survive a reorder, but a `>=` would silently enable or reset the wrong slides.

For `FindDataFiles` I pass `FindFileModes.None`. Today's call takes no options, so the neutral mode is probably the faithful equivalent. I should still check that `None` does not, for example, skip subfolders that the old default searched.

`BuildImageContainer` now wants a second argument. I pass `currentSlideItem.IsFinished`. That is probably the flag for whether the finished image should be part of the container, and it matches the `IsFinished` test the open paths already use. I should confirm the parameter's meaning before settling on it.

`DocumentContainer` and `DocumentContainerArea` now exist in more than one imported namespace. Rather than removing a using, I will alias both to the `Zenlelio.Micro.Application` types, which keeps every other reference in the file unchanged.

Tests should pin down the behaviour around these states:
- A slide in `Slide_New` takes a new name at once, with no file rename.
- A finished slide whose main image exists opens that image.
- The third-party format file opens only for slides in the finished or previewed state, and never for a slide in work.
- The reset menu entry is enabled exactly when at least one selected slide has reached the finished state.
- Saving an adapted profile in manual detection mode copies the work element collection only when it is non-empty.
- Renaming moves the focus-map file along with the main image.